Two problems in the stage selection dialog. First, showing the poll bar for a stage casts the player's "yes" vote right away: the vote counter and the stored vote go up even though the player never pressed the vote button. Votes should only count when the player actually presses it. Second, closing the dialog without performing the action can add a plane back to the hangar when none was taken for it, inflating the hangar's plane count.

InitPollBar sets m_nPollSelectedStage, reads the stored "poll_level" value and then calls EvBtnPollVoteYESPressed directly. The comment beside it argues that the voted flag caps the count at one per stage, but that still means a vote is recorded just by opening the poll, and EvBtnPollVoteYESPressed in turn calls InitPollBar again, relying on the flag to stop the recursion. The fix is to drop that call from InitPollBar so the vote happens only from the button handler. The handler's own call to InitPollBar stays, since it refreshes the bar after a real vote; its comment about the second call ending early becomes stale and should be trimmed. I want to check that nothing else expected the poll to arrive pre-voted, and that the bar still draws correctly for a stage with no votes yet, where the stored string defaults to "1".

In the close path, when bPerformAction is false, NumPlanesInHangar is incremented unconditionally. That plane should probably be handed back only in the case where EvBtnStartGameDown actually took it; when m_bStartMission is set, the increment should be skipped. I'll guard the increment on !m_bStartMission and keep hiding _BtnCaptureInputFromStages as before. I still need to confirm in EvBtnStartGameDown exactly when the plane is removed and when m_bStartMission gets set, so the guard matches that. Tests should pin that opening a poll leaves the vote count and stored vote untouched, that pressing yes raises them once, and that the hangar count after closing the dialog matches how many planes were actually taken.